The routine that filters a point set down to points lying near many of the segments between consecutive points is very hard to follow. Its working variables have misleading names: one called a distance holds the kept rows, another called a count holds the kept columns, and the vote tally is named like a distance. Row and column inputs are swapped into the working copies and swapped back on every read. Please make the code say what it does so it can be maintained safely. Results, including output order and the empty-output case, must stay exactly the same.

Right now the routine clones ColIn into hv_RowIn1 and RowIn into hv_ColIn1. Every later read then swaps them back, with hv_StartRow taken from hv_ColIn1, so the values really do come from RowIn. The existing comment admits this. The double swap cancels out, so the behaviour is correct, but a reader has to hold two inversions in mind at once. The names make it worse. hv_DistCell1 collects the rows of kept points, hv_NCount collects their columns, and hv_DistCell2 counts how many segments a point lies within hv_DistTHres of. None of those names hints at its real role.

The need is readability, not a fix. My plan is to drop the swap entirely: copy RowIn into hv_RowIn1 and ColIn into hv_ColIn1, and read rows from rows and columns from columns. Then I rename to match meaning. The tested point becomes hv_PointRow and hv_PointCol. The two segment endpoints become hv_LineRow1/hv_LineCol1 and hv_LineRow2/hv_LineCol2. The tally becomes hv_Votes, and the accumulators become hv_RowKept and hv_ColKept. I considered keeping the swap and only renaming, but the swap has no purpose, so keeping it would just preserve the confusion. Once the swap is gone, its explanatory comment has nothing left to explain and should go too.

I need to check that the result is identical. hv_Number is currently the length of hv_ColIn1, which holds RowIn. After the change it is the length of hv_RowIn1, which still holds RowIn, so the loop bounds depend on the same input. In the inner loop, DistancePl currently receives the point's row and column followed by the j and j+1 endpoints in row, column order. After untangling, the same values reach the same parameter positions. The vote test stays "distance less than or equal to hv_DistTHres". The keep condition stays "votes greater than or equal to 10". hv_Votes is still reset to 0 for each i. Kept points are still prepended with TupleConcat, so the output stays in reverse input order, as the existing comment says. hv_RowOut and hv_ColOut are still cloned from the accumulators at the end.

The edge cases carry over unchanged. With fewer than three points, nothing is tested and both outputs stay empty. The inner loop runs j from 0 through hv_Number − 2 inclusive, so every consecutive pair is visited. A point tested against its own segments still counts as it does now. If RowIn and ColIn differ in length, the loop is sized by RowIn before and after the change. Whatever TupleSelect does for an out-of-range column index is therefore unchanged, and I won't alter that here.

Nothing else in the signature or the contour handling needs to change. ho_ContourCross is still created empty and disposed exactly as before. The Chinese inline comments can stay where they are. Because the parameter names are untouched, callers should be unaffected, but the rest of the project is probably worth a quick search for code that depended on the old local names. That seems unlikely, since they are locals.

A test should pin the behaviour down with an asymmetric input, meaning row and column values that are clearly different. That way an accidental swap shows up as a wrong output instead of passing silently. It should use a set where some points gather at least 10 votes and others don't, check the exact RowOut and ColOut tuples including their reversed order, and cover inputs of fewer than three points giving empty outputs. Running the same cases against the current code first gives the expected values to compare against.